When a hero picks the wood block in front (the plantsportation target), the target aura grows and the cancel button appears over a short moment. If the player presses cancel or the action button again during that moment, the press cuts into the animation and the result is lost or broken, for example a cancel that never shows properly. Presses made while the target is still showing should do nothing. Once it has fully shown, cancel should drop the target as usual and play its sound exactly once. A pause during the show should not shorten it.

Right now `HandleRunAction` picks the target on the first press. It starts the effect coroutine `InvokePlantsportationTarget`, sets `isPlantsportationSourceTurn` for this player and returns true. On the next press it goes straight to `IsValidPlantsportationSource`. `HandleRunCancelAction` only checks `isPlantsportationSourceTurn`, so a Backspace pressed a frame after Space runs `RemovePlantsportation` and `TwitchHideCancelButton` while the aura is still growing and the cancel button is still appearing. Two animations then overlap on the same objects, and that is where the break or cancel gets lost.

The cause is that HeroAction has no idea the show is still running. I want a per-hero flag that is true for as long as the show lasts. I set it from a small coroutine of my own, started right beside the effect's coroutine. Reading the effect's state from outside would tie HeroAction to the effect's internals. A plain `Time.time` deadline would not respect pauses. So the coroutine counts up to a fixed duration the same way the growth loop probably does: it adds `Time.deltaTime` divided by the duration, waits 0.01 s per step, and spins while `GameplayState.Instance.isGamePause` is set. That keeps it in step with the aura and the cancel button rather than with wall-clock time. I need to check that the effect really uses this step pattern and about this length, because I'm setting the duration to 0.3.

With the flag in place, `HandleRunAction` returns true while the target is showing. That way the press counts as handled and doesn't fall through to anything else. The method summary has to say so. The check belongs after the target branch, so it only covers the source turn. The earlier guards for alignment and `isHeroVictory` still return false first. `HandleRunCancelAction` simply returns while the flag is set. The flag is never cleared by a cancel, only by the coroutine's end, so a second pick can only happen after the show is over anyway.

One edge case is a pause that lands mid-show. The inner wait keeps the flag up for the whole pause, so an unpause doesn't find half a window left. Another is a cancel press during the show. It is dropped, not queued. The player has to press again once the button is fully visible, and that is the intended behaviour. I should still check what happens if the hero leaves the stage or falls while the flag is set. The coroutine would just run out on its own, which seems harmless.

The existing action test waits 0.3 s between Space and Backspace and expects the cancel sound. That is right at the edge of the new window, so the test should change to pin down the new rule. Pressing Space and then Backspace at once must play no `PlantsportationCancel` sound and leave `CancelButton` present. A later tap on the cancel button must play the sound exactly once, clear `isPlantsportationSourceTurn` and bring back `ActionTargetButton`.